The test checking that a death after a save restores the player to the saved position reads the tile by pattern-matching the status text. If that text stops containing a tile, both sides come out empty and the check passes without testing anything. The test should compare the player's actual position before and after, using what the game harness already reports.

Today a private static helper, Tile, runs the regex "tile \d+,\d+" over a status string and returns the match's Value. In the save-and-die loop I take the status right after Continue as saved, and after each death and reload I assert Equal(Tile(saved), Tile(game.Status)). The weakness is that Regex.Match returns an empty Value when nothing matches. If the status wording changes, or the tile is missing from it, both calls yield "" and the assertion passes. It also duplicates the position logic inside one test file instead of relying on the harness.

The game object probably already exposes a Tile for the player's position, since nothing else needs to change for this to build. I still need to check what it reports and that it stays comparable across a reload. I'll capture it as savedTile at the same point where saved is read, then compare it with game.Tile after each reload. With that, the helper has no callers, so I delete it rather than keep dead code. I'll keep the saved status string, because Minutes still uses it for the time window, bounded at 0 to 5. The test should pin that after each of the two deaths, the player is back on exactly the tile held at the first save.